Checking a runtime port against the host's services file never reports a conflict. Real entries look like "name  port/protocol", often with several tabs or spaces between fields, so a port already taken by another service passes unnoticed. Such ports should be refused, while the component's own entry stays accepted.

Today each trimmed line is split with an empty separator array. That splits on white space but keeps empty entries, so "other\t\t1804/tcp" puts an empty string in the second field. Even with single spacing, the field is compared for equality with the port plus "/". A real field such as "1804/tcp" never equals "1804/", so the check never fires. The inner condition repeats the equality test, so once the outer test holds, it reduces to comparing the service name.

I will split with a null separator and RemoveEmptyEntries, so runs of tabs or spaces collapse. I will test whether the second field starts with the port followed by "/". Keeping the slash stops port 180 from matching "1804/tcp". The inner test then only needs to ask whether the first field differs from strCompName. Trailing comments fall into later fields and do not matter.

A test should write a services file with "other\t\t1804/tcp" and a space-separated line holding the main runtime's name and port with a "#" comment. Verifying 1804 should fail with exit code 26, and verifying the runtime's own port should succeed.